A 3D image stack can have an outline traced on each slice, but there is still no way to turn the stack into a volume mesh. Only single 2D images can be meshed into square elements. We want the outlined slices meshed into 8-node brick elements that carry each square's material zone, stacked one slice high, with shared nodes. We also want the faces that form the outer skin of the body. Each brick must be traceable back to its slice. Without this, a segmented stack cannot be exported to a finite-element model.

The 3D image class already holds the pieces I need. It has per-slice outlines in Outlines, a working 2D image selected through Work2DImgIndex, the element size, the material zone table and count, and lists for nodes, elements, surface elements and slice-to-element indices. Nothing fills them from the slices. The 2D mesher already turns an outline into square elements, each an int[5] of four node indices plus a zone. So the 3D mesh can reuse it slice by slice instead of needing a separate volumetric mesher.

For each slice z from 0 to FileNumber-1, I select the slice and give its image a copy of the outline, the element size and the zone settings. Then I run the 2D mesher and stand each square up as a brick from z to z+1. Nodes 1–4 come from the square at height z, nodes 5–8 are the same corners at z+1, and the ninth entry is the square's zone.

I deduplicate nodes on their x,y,z coordinates. That way the top of one slice's bricks and the bottom of the next slice's bricks share nodes wherever the squares line up. Whether squares on neighbouring slices land on the same grid probably depends on the 2D mesher's layout, and that still needs a look. I skip slices with no outline or no outline points before calling the mesher. The 2D mesher returns early in that case and would leave the previous slice's lists in place. Skipped slices still get an empty brick list, so the slice index stays aligned.

For the skin, I enumerate the six faces of each brick with a signed axis: ±1 for x, ±2 for y, ±3 for z. Each face is keyed on its sorted node indices, and I count how often each key appears. A face seen once belongs to no other brick and goes to SurfaceElementList as four nodes, the running brick number and the axis.

ElementList becomes one list of bricks per slice, and SliceToElement[z] points at that slice's list. If no brick is made at all, ElementList stays null. The 3D summary handler already treats ElementList as either a list of per-slice lists or a loaded flat list, and checks it for null. I also restore the caller's Work2DImgIndex at the end. I should check that m_sliceToElement is allocated to FileNumber entries. I should also confirm that GrayPoint takes x, y, z and a grey value in that order.

A test should mesh two identical outlined slices. It should check three things: the middle layer of nodes is shared rather than duplicated, the face between the two stacked bricks does not appear as surface, and each brick carries its square's zone. A stack whose slices have no outline points should leave ElementList null.